Several test classes each carry their own private copy of a helper that runs SQL Server text on the GeneXus context's Default data store connection, where pwelteto's #temp result tables live. They are named Run, Cmd and Exec. The duplication should go, so that every test runs such SQL one shared way.

Today each test class builds the same thing. It gets the "Default" IGxDataStore from its context and calls ExecuteStmt on a new GxCommand(ds.Db, sql, ds, 0, true, false, null). It has to be that connection and not the Mono SqliteCommand path in the shared base class. The #GenInf01 temp tables only exist on the context's own connection. The copies differ in name and whether they are static, and one calls GetDataStore twice, but every body builds and runs the same command.

I'll put one protected static Run(IGxContext, string) in the base class the tests already derive from. It needs usings for GeneXus.Application, GeneXus.Data and GeneXus.Data.ADO. It takes the context as a parameter, not a field, because some tests make a fresh GxContext inside the test method. Classes holding a context field keep a one-line instance Run(string) that forwards to it. The other classes call Run(context, …) directly in place of Cmd and Exec. Nothing should change in behaviour, so the existing assertions on Resultado and ACHResult are the check.